The CSV export configuration still refers to Java runtime types under the `pritatix` namespace. Other code now uses `java.lang` and `java.util`. The class needs to compile and run against the same `java` namespace, so its base type and string helpers match the other modules.

CSVExportConfiguration derives from global::pritatix.lang.Object and imports the pritatix namespace. Its directory-normalising method calls pritatix.lang.String.instancehelper_endsWith and builds the trailing-backslash path with pritatix.lang.StringBuilder. Other classes such as ImageCtrl and DtDataCell, and the tuple element's toString, are being moved to java.lang.Object, java.lang.String and java.lang.StringBuilder. There is also a java.lang.String class that exposes instancehelper_ static helpers. Leaving this file on pritatix would mix two runtime namespaces across modules, so I switch the using directive and every fully qualified reference to java.

The logic stays as it is. A null directory still returns null. A path without a trailing "\\" still gets one appended, and one that already ends with it is returned unchanged. I keep the global:: qualifiers so the dramevel namespaces cannot shadow the lookup. I still need to check that java.lang.StringBuilder provides append(string), and that no pritatix references remain in this project. A test should pin down the null case, the path that already ends in a backslash, and the path that needs one. It should also confirm a new configuration's default export mode is QueryView.